When the workflow template editor is opened in the CLI application's main window, closing that window throws away unsaved template changes without asking. The fixed 1100×700 window size also ignores the view's own size. Closing should first validate the template. If it changed, the user should be asked to save, discard or cancel, and cancel or a failed save should keep the window open.

Right now OpenView creates a Form with a fixed 1100×700 size, docks the view in it, and wires FormClosing/FormClosed only when the view implements ISupportControlNotification. The template editor, VorlagenBearbeitungUserControl, probably relies on its host to validate and save: it exposes ValidateBeforeClose, SaveVorlage, and a VorlageChanged flag on its business object. Since nothing in OpenView calls them, closing the window silently drops edits. I will size the window with ClientSize = view.Size so each view opens at its designed size rather than a hard-coded one.

I will add a second FormClosing handler that applies only when the view is that control. It keeps any cancel already set by the notification handler, then cancels if ValidateBeforeClose fails. If the template is unchanged, the window just closes. Otherwise it asks through the existing ShowSaveMessage. Cancel keeps the window open, No closes, and Yes calls SaveVorlage and keeps the window open when the save returns DialogResult.None. I am leaving the editor itself unchanged and handling this in the host, as the editor expects. The tests should edit a template (step properties, checklist links), close the window, answer the save prompt, and check that a cancel or a failed save keeps the window open.